Two ranking tests in the profile test class repeat the same setup word for word: they enter PvP, tap the ranking button, wait for the ranking request, and pick up the ranking panel. They also repeat the same row-collecting query and the same string that describes each row. If the way the panel is opened or a row is read changes, each copy has to be fixed by hand, and the copies can drift apart. The wanted outcome is that both tests share one definition of these steps. What the tests check must stay exactly as it is.

Right now the prize-money ranking test and the distance-category test each open the ranking on their own. Each calls Job15PVPTests.Entered(), taps OnClick_Ranking on the PVP_MainGlobal, awaits "RANKING/GetRanking", and fetches Panel_PVPRanking through PanelManager. Each then collects the active RankingItem children of wrapContentOther, ordered top to bottom by negated localPosition.y. Each maps every row to a string: name, prize label, and then the ranking sprite name if that sprite is active, otherwise the ranking label text. The copies are identical, so nothing is broken yet. They are simply duplicated, once in each of the two tests.

I see the same pattern of shared setup being pulled out in the table tests, where the maps-download opening moves into a helper that returns the popup. I'll do the same here so both files stay consistent. I'll write three private static helpers. The first opens the ranking and returns the Panel_PVPRanking. The second returns the ordered array of visible rows for a given panel. The third turns one RankingItem into its describing string. Keeping the row reader and the row formatter separate matters. The first test goes on to tap rows[3] for Condor's profile, so it needs the RankingItem objects themselves and not just their strings. The formatter then fits straight into rows.Select as a method group.

I considered one helper that returns the formatted strings directly, but that would force the first test to query the rows a second time to get the tap target. I also considered making the opening step a fixture-level setup. I rejected that because other tests in the class don't open the ranking, and each test here must start from a freshly entered PvP screen. A plain static method called at the top of each test keeps that per-test ordering.

Ordering is the main thing to watch. In the distance test the row query must run after the tab is switched and the second GetRanking await finishes, not when the ranking first opens. That is why the helper takes the panel as an argument and is called at that later point. Its return value is not cached. The opening helper asserts on the tap and the await, so a failure still shows up inside the calling test just as it does now. The helper only makes the attribution a bit less direct in the stack trace.

Nothing else in the class changes. The expected arrays, the myRanking.label_Prize checks (the "300" formatted with thousands separators, and "231" for the player's own drive) and the later Facebook and profile steps stay as they are. The helpers only touch members the tests already use, so no production code is affected. I should check that the helper names don't clash with anything else in the class.

No new test is needed. The two existing tests are the check: they should pass unchanged, with the same four expected rows in each category. That holds only if the extracted query keeps the active-only filter and the top-to-bottom order, and if the formatter keeps the choice between sprite and label.